The Car class has collected small bits of redundant code that make it harder to read, and they hide what the logic is meant to do. The brake-light check wraps a boolean in a needless ternary. The model-name lookup computes the last slash index and then searches for it again. A wheel transform is looked up under "wheel/wheel_l1", falls back to the wheel mesh, and is then never used. The three wheel-cloning spots cast an already-typed Instantiate result. The file should behave exactly as it does now, just without this clutter, in line with the same tidy-up happening elsewhere in the project.

In the brake-light update, `brake` comes from `CurInput.Back > 0.01f ? true : false`. The comparison already yields the boolean, so I can assign it directly. The state-change check against `_braking` and the dead zone stay exactly as they are. In the model lookup, `lastSlash` is computed from `Setting.AssetName.LastIndexOf('/')`, but the `Substring` call searches for the slash a second time instead of using it. I'll pass `lastSlash + 1`. The -1 branch still returns the whole name, and since both searches run on the same string the result is the same. The same pattern appears in the effect, audio and area managers, so those get the same fix for consistency.

The `tfWheel_02` block calls `TfChassis.Find("wheel/wheel_l1")` and falls back to `tfWheelMesh`, and nothing after it reads the variable. I'd rather delete it than try to find a use for it. I should confirm nothing later in the method refers to it. The `Find` call has no side effect, so dropping it changes nothing except saving one lookup.

The three wheel-attachment branches each do `Instantiate(tfWheelMesh.gameObject) as GameObject`. The generic overload already returns GameObject when given one, so the `as` cast does nothing. I'll remove it and leave the rest of each branch unchanged: the "(Clone)" strip, the parenting and the zeroed local position. I'm not merging the three near-identical branches here, because that would go beyond a behaviour-neutral tidy-up.

Behaviour has to stay identical, so any test should pin down the following. The brake lights toggle only when Back crosses 0.01. An AssetName with and without a '/' resolves to the same child name as before. Each wheel slot still ends up with one clone named without "(Clone)" and at zero local position, and an existing child is reused rather than duplicated.